Animator parameters are referred to through two separate sets of constants: one used by the player animation code and another, with different names, used by the sit, lie, chair and bed code. A constant's name does not have to match the parameter it stands for, so the sets can drift from the animator and from each other. I want one set of identifiers for animator parameters, each named exactly like the parameter in the animator and hashed only once. All call sites, including the bed facet's default lie poses, should use it, and animator behaviour should stay as it is.

Today the player animation class passes `AnimatorNames.X` into its own `SetBoolParam`, `SetFloatParam`, `SetIntParam` and `SetTrigger` helpers. It also passes those values straight to `Animator.GetBool`, `GetFloat`, `GetInteger` and `ResetTrigger`. The emote table is already typed `AnimatorNameHash[]`, so `AnimatorNames` probably holds `AnimatorNameHash` values. The sitting, lying, chair and bed code uses a second source, `K.Anim`, with names like `SitDown`, `LieOnGround`, `SitOnChair`, `LieOnBed0` and `LieOnBed1`. The bed facet also stores `LieNormal` and `LieMirrored` as `AnimatorNameHash` fields, and it tells a bed from a ground spot by comparing `LieNormal` against the lie-on-ground value.

The problem is duplication and naming. Each constant has a name of its own and, somewhere, the parameter string it hashes. Nothing ties the identifier to the animator parameter. Two tables also mean two places to keep in step.

My plan is to make `AnimatorNameHash` an enum whose member names are the animator parameter names. A static table is filled once with `Animator.StringToHash` of each member's name and indexed by the member's value. Extension methods on `Animator` then take the enum directly for get, set, trigger and reset trigger. The name then has to be written only once. I considered two other ways. Static fields paired with explicit strings still repeat the name and can drift. Hashing the name on every call costs a string hash per frame in code that runs every update, such as the speed and direction params. Call sites such as `Animator.GetBool(AnimatorNameHash.Landed)` will pick the extension, because an enum value does not convert to `int` on its own.

Building the table has a trap. If there is a `_BEGIN` marker sharing its value with the first real parameter, looping over enum values would be ambiguous. So I walk the names instead, skip anything that starts with an underscore, and size the array from a `_COUNT` member. Renaming a member now silently changes which parameter it targets. That is why the ground, chair and bed constants become `Sit`, `Sleep`, `Chair`, `Bed` and `BedMirrored`. Probably these are the real parameter names, and I need to check each one against the controllers. The facet fields are serialized, and Unity stores enums as integers. Existing prototype data for `LieNormal` and `LieMirrored` therefore depends on member order, and that needs a look before I settle the ordering.

Every `AnimatorNames.` and `K.Anim.` use has to move: the animation class, the ground sit and lie transitions, the chair resident code, and the bed facet, including its doc comment and the `!= Sleep` bed check. The class's own `SetXParam` helpers probably need to forward to the new extensions, and other files likely reference the old constants too. Once nothing uses the old holders, they can go.

A test should check that `ToInt` of every non-underscore member equals `Animator.StringToHash` of its name, and that each member exists as a parameter in the player animator controller. It should also confirm that sitting still clears lying and lying still clears sitting. A default bed facet must still be told apart from a ground lying spot. Emote cancelling should still react to the direction, bow, swimming, falling and flying bools.